Gateway IODD files with nested sub-devices are parsed wrongly. When a document has several child devices, their sub-device lists get mixed up or lost, because the lookup is not tied to the particular child being processed. The top-level gateway query is also built with a malformed path. Separately, the minimum supported plugin version check should compare against the LR5 minimum instead of LR4.

Two XPath strings in the gateway handling are wrong. In the header construction, navPath ends in "none:Devices/" and is then joined with "/none:Device", which gives a double slash. That silently becomes a descendant axis and can match deeper nested Device elements, not just direct children. I will drop the trailing slash so the gateway check selects only direct children. In the per-child loop, the recursion into addSubDevices passes sBaseAddress + "/none:Device/none:Devices/". That path matches every sibling Device, so each child collects the sub-devices of all its siblings. It also has the same trailing-slash problem.

I will index the step with nav_child_dev.CurrentPosition so the recursion is pinned to the current child, and remove the trailing slash. XPath positions are 1-based, and CurrentPosition is probably 1-based too, but I should confirm that the iterator is over the same none:Device set the index applies to. I also need to check that addSubDevices appends its own "/none:Device" with a leading slash.

The version check moves vRef to SUPPORTED_MIN_VERSION_LR5_IODDPLUGIN. That constant needs to exist with the intended value.

Tests should cover:
- a gateway with two children whose nested devices differ, each keeping only its own sub-devices;
- a non-gateway file still reporting bGateway false;
- documents just below and at the LR5 minimum version.